The two private flags in Settings, named runonlyonce and runonlyonce2, give no hint of which lookup each one guards. I want each flag's name to say which lookup it tracks, so Update is readable at a glance. Runtime behaviour must not change.

Update fills in two references lazily. When gm is null and its flag is unset, it takes GameManager.instance and sets the flag. The clan field works the same way with Clan.instance and the second flag. Each lookup is therefore tried only once. If the instance is still null on that first try, the field stays null and is never retried. The names runonlyonce and runonlyonce2 only say "once" and use a numeric suffix, so a reader has to trace the body to learn which guards what. Naming them after the reference they track fixes that.

I could replace the flags with lazy properties that fetch on every access. That would retry null lookups and change behaviour, so this is a pure rename. Both flags are private and have no serialization attribute, so no inspector data or other class should depend on the names, though a quick project search is cheap. A test should confirm that after one Update each flag is set, and that a null instance is not fetched again on later frames.